The image cache helper has some needless verbosity. In one place it stores the result of LocalFileMan.LoadCachedImage in a temporary variable only to return it. In another it compares iso.FileExists(path) to true. This should read more simply, with no change in behaviour, so the cache code is easier to follow while related files are being reworked.

When cached files match, the lookup method takes the first entry of fileNames. It passes that name and cachePath to LocalFileMan.LoadCachedImage, puts the returned Stream in a local called ImageStream, and returns that local right away. The local gives no extra meaning, and its capitalised name reads oddly next to the other locals. Further down, the existence check builds a path with System.IO.Path.Combine and writes iso.FileExists(path) == true. FileExists already returns a bool, so the comparison is noise.

I'll return the call's result directly and drop the "== true", keeping both methods' control flow and the surrounding try/catch exactly as they are. These are pure readability edits. The best test is a simple one: a cached image is still returned as a stream, and the existence check still reports true for a file that is present and false for one that is missing.